When a TXT report is set to print straight to the Bluetooth printer, the file gets printed, but the report never registers as finished. Callers waiting on the report's completion stall until they time out. The print path should finish the report the same way the other outcomes do.

StampaTxtGenerato sets Stampe.StampeGeneriche and Stampe.TipoStampa to TXT, then calls stampa.StampaFile(false), and that is the end of it. It never touches StampaFinish, ErroreStampaReport or MessaggioErroreStampaReport. The doc comment does not yet say the other ways out finish the report. Callers wait on StampaFinish while printing runs in the background, so on this branch they hang. The fix is to clear the error message, set ErroreStampaReport to false and set StampaFinish to true once the file has been handed over. Stampe still closes the progress dialog, as before.

I'm setting the flags right after StampaFile instead of inside Stampe's completion. "Handed over" is the same point the other branches treat as done, and it keeps Stampe free of Report state.

A test should take a R02 TXT report with "Stampa sempre" and a default Bluetooth printer. It should assert that StampaFinish turns true and that the .prn file ends up with the expected rendered text.